Dragon views that show a skill's damage cannot get the figure the battle actually uses. The battle rule scales the skill's damage by the dragon's level and by its rarity's damage modifier. Views should be able to ask for that number from a skill id, a dragon type and a level, with no target, so the shown damage always matches what the battle deals before elements.

Today DLFBattles.Damage works everything out in one place. It takes the skill's damage (10 by default), multiplies by 1 + (level − 1) × damage_per_level, then by the rarity's modifier_damage from dlf.rare_power_defs. After that it applies the element coefficient. To find that coefficient it scans for the lowest bit set in the target's element_types, looks up dlf.elements_interaction for the skill's element_type, and rounds the result. A view has no target, so it cannot call this. Copying the level and rarity math into the view would let the two drift apart. I will split the target-free part into a private BaseDamage(skill, attacker) that Damage calls first, so the battle result stays the same. I will add a public SkillDamage(skillId, dragonTypeId, level) that builds a small attacker record with the level and the rarity taken from map_items.<type>, fetches dlf.skills.<id>, and rounds.

Edge cases to check: a dragon type with no rarity gives a null rarity, so the modifier is skipped. An unknown skill falls back to damage 10. The dragon model needs a way to call this with its TypeId and Level; that call probably belongs in a new ResultSkillDamage, and the views that now compute damage themselves still need a look. A test should check that for a target whose element coefficient is 1, SkillDamage equals Damage. It should also check that level 1 with no rarity returns the skill's own damage rounded.